The password-reset and registration pages check the SMS code on the phone, by comparing what the user types with the value the app got back when it asked for a code. The server never receives the typed code, so it cannot decide whether the code is right. The server should be the one to check the code, for both reset and registration. While in this area: the banner fetch should stop sending its request twice and blocking. The phone field should accept exactly eleven digits. The send-code button should work again after a failed send.

Today FindPwd and Register in the service class send only the login, the password and, for registration, address, cardid and name. The pages hold the send-code reply in ServerCode and compare txt_Code against it before calling the service. So the only check of the code happens in the page. I'll add a Code argument to both methods and pass it in the JSON body as "Code". The interface and the pass-through manager need the same extra parameter. The pages should then only require a non-empty code and forward it, leaving the server to accept or reject it. I keep ServerCode as the marker that a send went out, since the pages still branch on it being non-empty. The server endpoints must read the new field, and that part still needs checking. I'll write the doc comments so they state that the server does the checking.

The banner method calls client.GetAsync(uri).Wait() and then calls GetAsync a second time with GetResult. That sends two requests and blocks the calling thread inside a method that is already async. A single awaited GetAsync fixes both problems.

The phone regex [0-9]{11,11} matches any eleven-digit run inside a longer string, so I'll anchor it with ^ and $ on both pages. When the send fails, the FindPwd page sets the button to "发送失败" but leaves it disabled. I'll re-enable it there. Tests should check four things: the request body carries Code for both calls, the banner fetch sends exactly one request, a twelve-digit number is rejected, and the button is usable after a failed send.